The end-of-level screen works out the player's hit ratio the same way in four places: the star rating after a win in each game mode. Each one wraps both operands of the division in heavy, nested float casts, which makes a simple ratio hard to read and easy to get wrong on later edits. I want the four calculations written plainly and consistently, with exactly the same star results as today, including the no-shots case.

Each winning branch computes perc by casting player.shoothited to float, casting player.shootCount to float, and dividing. That ratio then decides the stars: above 0.7f gives three, and other thresholds, such as the 0.5 the comment mentions, give fewer. Nothing is broken. The expression is just noisier than it needs to be. The extra parentheses around the cast hide the only thing that matters, which is that the division happens in floating point and not as integer division.

Casting only the numerator is enough. Once player.shoothited is a float, C# promotes the other operand and does a float division. The cast binds tighter than the division, so (float)player.shoothited/player.shootCount is the cast value divided by the count, not a cast of the integer quotient. I am assuming both fields are integers; that seems likely from their use, but I should confirm it. Pulling the calculation into a shared helper is another option, but the four copies sit in separate mode branches with their own logging and thresholds, so a local, uniform rewrite keeps the change small.

The edge case to keep is the one the comment describes. With zero shots, 0f/0 is still NaN, every comparison still fails, and the player still gets one star. The Debug.Log calls and the thresholds stay as they are. A check should confirm that 8 hits out of 10 still gives three stars and 6 out of 10 still gives two. It should also confirm that 0/0 still gives one star.